On a desktop or editor host, tapping the licence and privacy buttons should open those pages in the external browser with the English locale, and no in-app web view should appear. No test covers this today, so it could break unnoticed.

The licence and privacy buttons (LicenseButton and PrivateButton) probably choose between an in-app web view on phones and the system browser elsewhere, and log an "OpenURL: " line when they use the browser. I only want to pin that behaviour, so I add no production code, just a fact in ToolsTests. I use a plain HostRun rather than HostRun.InLobby, since these buttons should not need a lobby. I still need to confirm that the default HostRun counts as "not a phone" and that the buttons can be tapped from it.

The test should call CaptureLog before tapping, so both lines are recorded. It should assert the exact privacy license and index page addresses, each with locale=en. It should also assert that no log line starts with "WebViewObject", so a web view being created by mistake fails the test even when the URL is also opened. If the locale comes from system settings, that needs a look, because the test depends on it being "en".